The upload manager class is hard to read. It keeps spelling out full namespace paths such as teltavio.upload.definitions.IUploadAdapter, teltavio.upload.definitions.GeneralUtils, System.Net.WebRequest and System.IO.FileInfo. It also carries leftover locals that nothing reads: a StringBuilder, end-boundary byte arrays in both multipart upload methods, and several strings built from the caught WebException. I want the class tidied so it reads like ordinary C#, without the namespace noise or dead variables. Uploads, file moves and deletes, request headers and response handling must behave exactly as they do today. The same namespace tidy-up should go through the adapter loader, the service worker and the service entry point.

Right now UploadManager names nearly every type from the definitions assembly by its full path: the adapter interface in locals and parameters, GeneralUtils for the existence check, delete and move calls, and Document in the list returned by UploadFiles. The file already imports teltavio.upload.definitions.configuration, yet the config property still spells out teltavio.upload.definitions.configuration.UploadModuleElement. The same pattern shows up with framework types. WebRequest.Create is called through System.Net and FileInfo is built through System.IO, even though HttpWebRequest, ServicePointManager, StreamReader and the FileInfo variable type are already written unqualified in the same file. So those namespaces must already be imported, and the prefixes add nothing.

The dead code is equally plain. Both multipart methods compute an endData byte array from the boundary and never use it. The first method also creates a System.Text.StringBuilder that nothing appends to. When the response is read, a StreamReader is declared as null, resultString is set to empty, and then both are overwritten on the next lines. GetResponseWithoutException copies the exception's ToString, Data, StackTrace and Message into locals and then only returns webException.Response. None of these values reach a log or the caller.

My approach is to add a using for teltavio.upload.definitions and drop the qualifiers. I don't want aliases or a mix of styles, because the file already uses short names for most types, and making the rest match is the least surprising result. I delete the unused locals outright rather than logging them. Sending the WebException details to the logger would be a behaviour change, and the request here is cleanup only. In the response block I fold the declaration and assignment of reader and resultString into one statement each. The values end up the same, so the credential check that follows is unaffected.

There are a few things I need to check. First, adding the definitions namespace could make Document or GeneralUtils ambiguous if another imported namespace has a type with the same name. A clean build will show that, and I should look at it before assuming. Second, once the StringBuilder and ASCII encoding calls are gone, the System.Text usage in this file may be gone too. I need to confirm whether anything else needs it before touching that using. Third, the boundary string and the ContentType header stay exactly as they are, so the wire format doesn't change. The property getters on the exception that I'm no longer calling have no side effects that matter here.

The same cleanup belongs in the sibling files. The adapter loader should use IUploadAdapter and AdapterException unqualified, which needs an import of the Exceptions namespace. The service worker should call Thread.Sleep and Thread.CurrentThread.Abort directly, so I still need to check that System.Threading is imported there. The service entry point should create BRADETECUpload by its short name. It lives in teltavio.upload.service, and the class is in teltavio.upload, so it should resolve through the enclosing namespace, but I'll confirm that compiles.

No runtime behaviour should change, so the main check is that the solution builds without new errors or ambiguity warnings. Any existing tests around the upload path should pass unchanged. If I add a test, it should pin down that GetResponseWithoutException still returns the WebException's Response for an error status. It should also check that the multipart request still goes out with the same method, the multipart/form-data content type and the boundary prefix.